The summon test in BattleTests is hard to read. It spells out the same six-step skill-window sequence twice: open Skills, pick the skill, tap Cast, close, with a frame run in between. The only difference between the two copies is whether Cast succeeds. The long press on the monster is also done by hand with a press, a wait and a release. I want the test to say what it means: cast the summon, check it worked, cast it again and check it is refused, then hold the monster to see its info. It should not get longer along the way.

Right now ASummonTurnsThePickedCubeWithinItsUsesAndALongPressShowsTheMonster taps Skills, runs a frame, taps "Summon fire", taps Cast, taps Close and runs another frame. It does this twice. The first time it asserts that Cast succeeds. The second time, when the uses are spent, it asserts that Cast fails. For the long press it finds the "Touch" object, converts it to a screen point, presses, runs 0.7 seconds and releases. All that plumbing hides the two facts the test is about: the summon has a limited number of uses, and a long press shows the monster.

I'll pull the window sequence into a static helper, Cast(skill). It asserts the taps that must always work (Skills, the skill name, Close) and returns whether Cast went through. The caller then asserts True or False on the result. That keeps both uses with one shape. I'm not writing separate succeed and fail helpers, because the only difference is the result of Cast. Close still has to work when Cast is refused, and the existing code already asserts Close in that case, so the helper keeps that check. The frame runs stay where they are, because the window needs a frame to open and to close.

For the long press, Host.Command already accepts a "hold Touch 0.7" form. That replaces the find, screen point, press and release by hand. The 0.7-second hold stays the same, and so does the single Engine.Run(1) before reading Host.Show(). Nothing the test asserts changes: the cube serials, value_01 dropping to 0, and "infoNameLabel: Earth Beast" showing up in Show all stay. The helper should be reusable by any future skill test.